A console program that only uses the GDI pixel-format calls, like the VNC example that saves the screen as a PNG, still needs WPF's PresentationCore at run time. Where WPF is missing it fails as soon as the pixel-format class is touched. The GDI path should work without WPF, and only code that actually calls the WPF pixel-format methods should need PresentationCore.

Right now the pixel-format class holds two static lookup dictionaries. One maps RfbPixelFormats to GDI formats. The other, RfbToWpfPixelFormats, maps them to System.Windows.Media.PixelFormats values. Both are static fields of the same class, so the type initializer builds the WPF table even when a caller only uses SetGdiPixelFormat. That means PixelFormats and PresentationCore are loaded no matter which path is used. I could drop the WPF methods or move them to another assembly, but that breaks callers. Lazy null-checked initialization inside the two methods would also work, but it is clumsier. I will move the WPF dictionary into a private nested static class, Wpf. The CLR runs that class's initializer only when SetWpfPixelFormat or ToWpfPixelFormat touches Wpf.RfbToWpfPixelFormats, so the outer class no longer needs PresentationCore when it initializes. The methods' signatures still name System.Windows.Media.PixelFormat, but the JIT should resolve that only when those methods are compiled.

This is only part of the fix. The encoding factory's reflection over all assembly types could also pull in WPF-dependent types, so it needs narrowing to its own namespace. Other WPF surfaces probably still need a look. A test should build the GDI pixel format and draw into a GdiBitmapSurface in a process where WPF is unavailable. It should also check that the WPF round-trip still maps Rgb32 to Bgr32.